The device call in dsCall's Run method reports success even when connecting or sending fails, so callers can't tell that a call never reached the device. It also leaves the TCP socket open when an exception occurs. Failures should return false, and the socket should always be released.

Right now Run declares the Socket inside the try, connects to _deviceIp on _port, and does its work there. Each catch block (ArgumentNullException, SocketException, and the general Exception) only logs through _runningLog.LogError and then falls through to the final return true. The caller therefore sees success even when Connect throws. On that path nothing closes the socket, so a failed call leaks it.

I'll move the declaration above the try, initialized to null, so a finally block can see it. The finally calls s?.Close(), and the null check covers the case where construction itself throws. Each catch returns false. The finally runs on both the success path and the failure path, so any close that already happens in the try body probably becomes redundant, though closing twice should be harmless. I'm using finally rather than a using block because that keeps the existing catch structure and its logging unchanged. A test should show that an unreachable endpoint yields false and that the socket ends up closed.